The interface for portable products has an unclear, misspelled-looking name, IPortablsolleDex, and it spreads into pattern variables, comments and a private method, HandlsolleDexIsDisconnected, in the auto on/off settings page view model base. Code that checks or uses portable products is hard to read and search. I want a clear name, IPortableProduct, used everywhere. Behaviour must not change.

Today ProductAutoOnOffSettingsPageViewModelBase checks whether productManager.SelectedProduct is an IPortablsolleDex. If it is, the constructor stores it in Product. If it is not, it goes to the else branch, which the comment says throws. OnDerivedLoadAsync and the later connection handler both call HandlsolleDexIsDisconnected when Product.IsConnected is false. The logic is fine. The only problem is naming. The odd interface name leaks into every type check, so the same unclear word shows up across page models, setup tasks and tile view models.

I am renaming the interface itself rather than adding a using alias or a new interface that derives from the old one. Either of those would leave the unclear name alive in the project. The rename covers the Product property type, the constructor's pattern variable, the private disconnect handler and the comments that name the type. It also has to reach every other file that tests for the type: the gesture-lock check, the voice-assistant language setup task, the Xbox page model's subscribe and unsubscribe, the microphone tile, and the voice-assistant link. Any string-based or doc-comment reference to the old name still needs a look. Nothing needs a new test, because the build proves the rename. The existing behaviour should stay pinned down: construction throws for a non-portable or missing product, and a disconnected product still leaves the page.